On the casting equipment screen, pressing the result/preview button while no disciple is seated should not open the equipment preview. The player should instead get a toast saying "请先入驻一名弟子". This guard needs a regression test so it stays in place.

The casting equipment UI opens the ZhuangbeiYulanUI preview from its obj_btn_result button. That preview probably depends on the seated disciple, so when castingRole is null it either has nothing to show or breaks. The existing tests open real UI prefabs through _game.Open and drive clicks with _game.Click, then check Toasts and the canvas. I'll follow the same pattern instead of unit-testing the view's handler directly, so the test covers the real button wiring.

The test sets CastingModel lv to 1 and asserts castingRole is null first, so a setup change can't pass it by accident. It opens CastingEquipUI, clicks obj_btn_result, and checks two things. The toast with the exact message must appear. GameRun.Find on the canvas must return null for the preview, since a toast shown alongside an opened preview would still be wrong. I still need to confirm that the view's click handler actually performs this null check and uses that exact string.